The grid code that decides which rows the user has ticked calls a helper named IsBoolean. It does this for the detach, backup, drop and bulk-command grids. The name is misleading. The helper is used to answer "is this checkbox cell checked?", not "is this value of boolean type?". Anyone reading the selection loops can easily think rows are filtered by value type rather than by whether they are marked. Please give the helper a name that says what callers rely on it for, and use that name everywhere. The behaviour of every grid action must stay exactly the same.

Right now every selection loop walks a DataGridView and calls IsBoolean on the checkbox cell: dtisaret in dgDetach, bkisaret in dgBackUp, ddisaret in dgDrop, and dtTopluisaret in gvTopluKomut. Rows where it returns true are counted or acted on, for example by DbBackUp, DropDataBase, the detach step and the zip step. The helper sits in the "Boolean Tipine Dönüştürme" region and starts with a local named isBoolean and a result Donansonuc. How callers use it makes its meaning clear: it reports whether the cell counts as checked. The name says "is a boolean," which is the wrong question.

I'm renaming the method itself to IsTrue and changing only the name, not the body. I'm not adding a new wrapper and keeping IsBoolean as an alias, because two names for one check is exactly the kind of confusion I'm trying to remove. I'm also not changing the conversion logic here. Null or DBNull cells, and string values, should be handled exactly as they are now, since this is a pure rename. The local variable isBoolean inside the method could also be renamed later, but that is cosmetic.

Every call site has to move together or the build breaks. That covers this file's detach loops (the count and the action), the backup count and action loops, and the drop count and action loops. It also covers the backup/zip loops in another form and the bulk-command counter. I'll search the project for any remaining IsBoolean references, since other forms probably call it too. No test should see a difference in behaviour. A useful check is that ticked, unticked and empty checkbox cells give the same selections and counts, such as backupSayac, say, secim and intIsaretlimi, as they did before the rename.